The editor for a worker's qualification upgrade and the editor for a retraining each declare their own copies of the same fields: the period begin and end dates, the received document's series, number and date, and the reason order's type, number and date. Both also carry identical property code for these fields. Any fix or tweak to this shared part has to be made twice and can drift between the two forms. I'd like the shared fields and their properties to live in a single place that both editors use. Each editor should keep exactly the fields, layout and behaviour it has today.

Right now EditQualificationUpgradeView and EditRetrainingView both derive directly from EditableDocumentView. Each declares the same eight private controls: periodBeginPicker, periodEndPicker, documentSeriaTextBox, documentNumberTextBox, documentDatePicker, reasonDocumentTypeComboBox, reasonNumberTextBox and reasonDatePicker. Each also repeats the same properties over them: DocumentNumber, DocumentDate, DocumentSeria, PeriodBeginDate, PeriodEndDate, ReasonNumber, ReasonDate, ReasonDocumentTypes and ReasonDocumentType. The bodies match word for word and rely on FormFields.GetDate and FormFields.SetDate for the nullable dates. What really differs between the two editors is small. The upgrade editor has an upgrade type, an institution and an EducationDocumentType combo. The retraining editor has a specialization text box and a RetrainingDocumentType combo.

I'll pull the common part into an intermediate class, EditQualificationDocumentView, which derives from EditableDocumentView. It holds the eight controls and the nine properties, and both editors inherit from it. I considered a reusable user control containing those fields. The constructors, though, probably place each control individually among the editor's own fields in their own order, and a composite control would force one fixed block. Keeping them as separate controls in the base class lets each constructor keep laying them out as it does now. For the same reason the controls have to be protected rather than private: the derived constructors still reference them by name. The document-type combos remain in each editor because the item types differ. Making that part generic would add complexity for two call sites.

The public properties keep their names and signatures, so IEditQualificationUpgradeView and IEditRetrainingView should still be satisfied by the inherited members, and presenters shouldn't notice. I still need to check that neither interface declares something with a differing signature that only an explicit implementation would satisfy.

Once the members move, the upgrade editor no longer needs using System, since DateTime? disappears from it. It also no longer needs GUI.Core.Documents, because the base class name now comes from the base file. I'll keep System.Collections.Generic because the editor still has its own list-typed setters for its combos. The same import cleanup applies to the retraining editor.

This is a pure refactor with no behaviour change, so a test should check that both views still round-trip every shared property. Set a null and a real date on each date property and read it back. Set a text value and read it back. Assign a ReasonDocumentTypes list and confirm ReasonDocumentType selection works. It's also worth opening each form to confirm the layout is unchanged and that no control was dropped from a constructor's placement.